The ragdoll system misbehaves in several ways when more than one player can be ragdolled. A remote player going ragdoll takes over the local player's camera. Two ragdolls share one camera-tracking object, so they interfere with each other. A ragdoll request that is then rejected still pulls the player out of sitting or lying. The ragdoll's centre is also computed from the left hip only, and the right upper leg is missing from the bone list. Each ragdoll should act on its own player only, and hip-based positions should use both legs.

Right now `_trackedGO` is static, so every ragdoll component writes to the same tracking object. On the ragdoll path I copy the camera manager's RagdollTransform position and rotation into it and call `SetRagdollMode(true, ...)` no matter whose ragdoll it is. So a remote player's ragdoll grabs the local camera, and a second ragdoll overwrites the first one's tracked transform. I'll make the field per-instance and only call `SetRagdollMode` when `Player.IsLocal`. I'm not removing the camera call altogether, because the local player still needs the camera to follow their body. Whatever creates or destroys `_trackedGO` probably assumed one shared object, so it needs a look to be sure each instance sets up and cleans up its own.

The entry method calls `ExitSitOrLie(player)` before it checks whether the player is already ragdolled or the request should bail out. A request that is refused therefore still changes the player's state. I'll move that call to after both early returns.

There are also two copy-paste slips. The bone array lists `LeftUpperLeg` twice, and the approximate spine centre averages the left upper leg with itself. Both should use `RightUpperLeg`, so the centre really sits between the hips. Other code that depends on the array's length or order probably stays fine, since the entry count doesn't change.

Tests should check that a remote ragdoll leaves the local camera mode alone, that two ragdolls keep separate tracked transforms, that a rejected ragdoll leaves a seated player seated, and that the centre lies midway between both hips.